The Pistol Genius passive skill still checks a hero's weapon class against the old weapon-class type. The project is moving to the new weapon-class enum used by the reworked game data, so this check needs to use it. Otherwise the skill fails to compile or never recognizes pistols.

Right now `applyInitialEffect` on `GE_PassiveSkill_PistolGenius` compares `inHero.getWPN().weaponClass` against `GE_WeaponClass.Pistol`. When the weapon is a pistol, it raises `criticlChance` and scales `physicalDamage` and `energyDamage` by the pistol-genius values times `skillRank`. Weapon classes are now described by `ENUM_weaponClass` (pistol, machineGun, sniper, rocketLauncher, mortar, heavy). The weapon's `weaponClass` field probably uses that enum now, so the old comparison no longer matches the field's type.

The fix is to compare against `ENUM_weaponClass.pistol` and leave the buff logic as it is. Mapping or casting between the two enums would keep the old type alive for no gain. I still need to check the other passive skills and anything else that references `GE_WeaponClass`, and make sure the weapon's `weaponClass` field is declared with the new enum. A test should give a pistol-class hero the skill and confirm crit chance and damage increase. It should also confirm that a hero with a non-pistol weapon, such as machineGun, is left unchanged.